Choosing a font face in the editor's font dialog has no effect unless the face is Tahoma, Courier New or Times. Any other family the user picks, a monospace face for example, is quietly replaced by a generic serif font. The outline should show the family the user actually chose.

In FontMenuItem_Click I open SDFontDialogForm with the current FFamily, FSize and FStyle. When it returns, I switch on the chosen face to set FFamily. The named cases keep their mappings, and I leave those alone. The default branch, though, assigns System.Drawing.FontFamily.GenericSerif, so every other family collapses to serif. The header comment even describes that as intended. The dialog already exposes the picked family as fDialog.TextFF, so the fix is to assign that in the default branch rather than build a family from the name myself. Building one from a name could throw when the face is missing. I'll also reword the comment so it says the picked family is used. After that, LoadUCTreeView should carry the family into every row and into the stored outline, though I'd still check that it takes the family unchanged.

A test should type into a row, open the font dialog through Options and Settings, and pick GenericMonospace's name. It should then wait until that row's Font.FontFamily.Name matches. To add that test in its own file, EditorTests becomes partial.